After the Velum is delivered to the hangar and the closing cutscene plays, the prison break plane mission never finishes. The HUD and radar stay hidden, and the mission never goes idle again. The mission should end cleanly once the cutscene is over.

Right now MissionCase moves to 5 when the closing cutscene "mph_pri_pla_ext" starts. The tick handler has no case 5, so nothing else happens. The HUD and radar were hidden for the cutscene and are never turned back on. CleanUp is never called, and the step stays at 5 instead of returning to -1. The existing test even checks for 5 after delivery, so the stuck state is baked in. My fix is to add a case 5 that waits for HAS_CUTSCENE_FINISHED, then turns the HUD and radar back on through TalmeraScaleforms.HudandRadar, runs CleanUp, and sets MissionCase to -1. Putting this inside the tick's switch keeps it in line with how the other steps work, rather than adding a separate cutscene callback. I also need to update the doc comment on MissionCase.

In the test, after the goto and the 6000 wait, I expect MissionCase to be -1 while Cutscenes.CurrentCutsene still reads the closing cutscene name. Checking the step value alone won't prove the HUD came back. So I'll turn on Runtime.Trace and assert that the last DISPLAY_HUD(True call in play.Seen comes after the last DISPLAY_HUD(False call, printing play.Shown if it fails. This assumes the test runtime reports the cutscene as finished within that wait, which I should confirm.